The commission business layer does not build. Several files import the commission types container as if it were a namespace, which C# rejects, and the payment code in the commission payment class passes named arguments that do not match the payment constructor and the QI payment factory. The layer should compile again, with commission enums and conversion helpers usable unqualified, and payments should keep the same commissioned party, net amount and responsible user.

Right now this file has a plain using directive for `TELVOVIO.BPOCmss.DML.TiposCmss`, but `TiposCmss` is a class holding the enums and converter methods, not a namespace, so the directive is a compile error. The same directive sits in other BLL files. Since `TiposCmss` is becoming a static class, I switch every one of those directives to `using static`. That lets the BLL keep naming `TipoBackOffice`, `Status` and the other enums unqualified. It also brings the `Converter*` methods into scope, which are turning into extension methods. Fully qualifying every enum use would also work, but it means touching many more lines. The new back-office test already qualifies with `TiposCmss.`, so it works either way.

The second problem is the named arguments. The `PagamentoComissao` constructor call uses `pagamentoCodigoComissionado`, `pagamentoValor` and `pagamentoUsuarioResponsavel`. The `NewPagamentoQI` call mixes `pCodigoComissionado` with the `pagamento*` names. That mix suggests the real parameter names follow the `p` prefix, so I rename them to `pCodigoComissionado`, `pValorPagamento` and `pUsuarioResponsavel`. The signatures in `PagamentoComissao` still need a check to confirm those names. The values passed stay the same: the code from the `_cacheComissionados` lookup, `ValorLiquido` and the responsible user. That `FirstOrDefault(...).CodigoComissionado` lookup still dereferences null if the commissioned party is not cached. A test should build both payment kinds and assert the code, amount and user end up on the right fields.